The interop wrapper for AchievementBtn can only wrap a native object that already exists, because its only constructor takes an IntPtr. A mod author who wants a fresh AchievementBtn from managed code has no way to create one that is properly built on the native side. What is wanted is a parameterless public constructor that yields a fully constructed native object. It should match the other wrapper classes getting the same ability, and it should report native failures as managed exceptions.

Right now AchievementBtn's static constructor calls il2cpp_runtime_class_init. It then looks up the pageToOpten field and the OnMouseUpAsButton method by name through GetIl2CppField and GetIl2CppMethod, since there are no tokens for this class. The only instance constructor is AchievementBtn(IntPtr), which hands the pointer to the base. So nothing lets a caller allocate and initialise a new native instance. I'll resolve the native ".ctor" returning "System.Void" the same by-name way, storing it in a new static field beside the existing method pointers.

Then I'll add a public parameterless constructor. It chains to the IntPtr constructor with the result of il2cpp_object_new on the class pointer. That way the managed wrapper is bound to the fresh allocation before any native code runs. The body then calls il2cpp_runtime_invoke on the ctor method with Il2CppObjectBaseToPtrNotNull(this) and no arguments. Any returned exception goes through Il2CppException.RaiseExceptionIfNecessary. I'm not stopping at il2cpp_object_new alone, because that would leave the native fields at their defaults without running the native initialisers.

The same pattern goes into CustomSun, AchievementClip, CustomSettings, AbyssManager and its nested Timer, and other classes. I'm keeping the code identical across them. One edge case: if the by-name lookup for ".ctor" fails, the invoke would get a bad pointer, and that lookup probably still needs a look. A test should construct AchievementBtn with no arguments, check that its pointer is non-zero and that it reads as a live object, and check that a native constructor exception surfaces as a managed one.